The OME pixel-type mapping still returns the old names (RGB8, GRAY8, RGB16, GRAY16, RGB96FLOAT, GRAY32FLOAT). The PixelType set is moving to names that state the byte order, such as Bgr24, Gray8 and Bgr96Float. The OME codec needs to use the new names so it keeps compiling and maps to the right types.

Right now the switch on OmePixelType returns PixelType.RGB8 or GRAY8 for int8 and uint8, RGB16 or GRAY16 for int16 and uint16, and RGB96FLOAT or GRAY32FLOAT for float. Any other value gives null. The new code elsewhere (Fill2d, ChannelHistogram, the ZVI mapper) names the types Gray8, Gray16, Gray32Float, Bgr24, Bgr48 and Bgr96Float, and writes color components blue first. So the old names here have to go. The one-to-one match I'm using is 8-bit RGB to Bgr24, 16-bit to Bgr48, float to Bgr96Float, and the gray types to their Gray counterparts.

I'm only renaming. The mapping table stays the same and non-matching values still return null. The comment about three 32-bit float samples per pixel gets the new names too. I still need to check whether the OME reader assumes RGB order when it copies interleaved samples, because the new type names imply BGR storage. That may need a channel swap, which this rename does not do. A test should feed each OmePixelType with isRgb true and false and check the expected PixelType, including null for unsupported types.